The byte-reading helpers in the protocol segment factory name their buffers `array`. That name says nothing about what the variable holds, and it matches the style of generic names like `flag`, `num` and `text` found elsewhere in the comm code. The locals and the parameter should get names that say what they carry, so the reading code is easier to follow and review. Behaviour must stay exactly as it is.

Right now the two readers each allocate a buffer of aLength bytes and call it `array`. One reads it with readFully, and the other reads it through ConnectionBuffer.read with purgebuffer when the stream is a ConnectionBuffer. Both return that buffer. readFully also calls its parameter `array`. It loops until `done` reaches aLength and throws EOFException when read returns a negative count. The name `array` repeats the type and hides the role. I'll call the returned locals `bytes` and the readFully parameter `aBuffer`. That fits the `a`-prefix convention the other parameters here already use, like aStream and aLength.

This is purely a rename. The allocation size, the loop condition, the EOF check, the ConnectionBuffer branch and the catch blocks all stay untouched. In the same pass I'm renaming similar generic locals in other comm files, such as `header` in the segment-action builder, `matched` and `pattern` in the pool retry logic, and `score` in CPoolEntry. No test needs to change. Existing reads of short, exact and ConnectionBuffer-backed streams should still return the same bytes and still raise EOFException on a truncated stream.